The mail-sending routine creates a MailMessage and an SmtpClient and never releases them. Attachment file handles and the SMTP connection can stay open after a send, or after a failure, until garbage collection runs. Both objects should be released as soon as the method is finished with them.

Right now the method builds a System.Net.Mail.MailMessage from fromwho, towho, cpation and details. It adds attachments in a loop over fujian, then creates a System.Net.Mail.SmtpClient on server at port 25 with EnableSsl set. Both types are IDisposable, and neither is disposed. Attachments probably hold file streams, so the files can stay locked after sending. The client's connection also lingers, and this happens on the exception path inside the try as well.

I'll turn both local declarations into C# 8 using declarations. Disposal then happens when the enclosing block exits, whether normally or through an exception, with no extra nesting and no finally block. Explicit using blocks would also work but would indent everything for no gain. This needs a language version that supports using declarations, and the project setting still needs a look. Because the client is declared after the message, it is disposed first, which is the correct order. A test should check that an attachment file can be deleted or reopened right after the call, including when the send throws.